The pipe cross-section area on the EV200 V8 card comes out wrong. The pipe size is cut to whole steps, so 250 counts as 6 steps instead of 6.25. The 0.84 factor is always applied, whatever measuring point is chosen. Area should follow both the exact size and the chosen point, in either entry order.

Right now calcAndUpdSheetForDip computes S as Kd × 0.84 × Kn × (factDU / START_KF)², where factDU / START_KF is integer division. For size 250 that yields 6², or 36, instead of 39.0625. The hardcoded 0.84 also ignores the Kv that the point setter maintains. In setPlaceOfMeasuringPOint, when no size is set yet (factDU == 0), only Kn is updated, not Kv. So choosing the point before entering the size leaves Kv stale. I'll divide by 40f so the size stays fractional and multiply by Kv instead of the literal. In the no-size branch I'll set Kv as well as Kn (0.84 for point 1, 1 otherwise), and I'll update the comments to match.

The test should choose point 1 first, then size 250, and expect 0.921 × 0.84 × 1.65 × 39.0625. That covers both the choose-point-first order and the fractional size. It should then switch to point 0 and expect 0.921 × 1.42 × 39.0625, which checks that Kv drops to 1 and the area is recalculated. I still need to look at the factDU != 0 branch to confirm it sets Kv the same way and recomputes S.